Renaming a view does not always mark it as needing an update. If the view has no overlay references, the Name setter never sets UpdateRequired. The other rename path, which writes the name field directly, never sets it at all. Any rename should flag the view as changed, so the new name gets saved or propagated. Loading a view from file must still leave it unchanged.

Right now the Name setter sets UpdateRequired = true inside the foreach over OverlayReferenceList. So the flag is set once per reference, and not at all when the list is empty, even though OnViewListChanged still fires. The else branch of the other rename method assigns this.name directly and only raises ViewListChanged. Its comment says outright that UpdateRequired is not set. Because of both gaps, a name change can go unrecorded. I'll move the assignment out of the loop so it runs once, unconditionally, after any hierarchies are renamed. I'll also set UpdateRequired in the direct-write branch. That branch still skips renaming the related hierarchies, and its comment should keep saying so.

The catch is the XML reader. It deliberately reads "Name" through the property so that renaming applies to overlay references already read. With the flag now always set, merely loading a view would mark it dirty. I could write the field directly there instead, but that would lose the hierarchy renaming. So I'll save updateRequired before the assignment and put it back afterward, and update the comment to match. Tests should cover four cases. A rename with no overlay references sets UpdateRequired. A rename with references still sets it and renames hierarchies. The direct-write path sets it. Deserializing a view leaves its prior UpdateRequired value unchanged.